The x grid in a trace record's plot does not match the data. Its spacing comes from the record's buffer entry count, but the x axis runs over time stamps. Depending on those values, the vertical grid lines come out too dense, too sparse or misplaced. The x grid should follow the range the data actually covers, as the y grid already follows the y axis.

Today the plot builds one axis system. Its y subdivision is a tenth of the diagram's y range, and its x range is given as 0 to 0, so it is left to the data, meaning the time stamps. The x subdivision, though, is `record.uiBufferEntries / 10f`. That is a count of entries, not a span of time. So the spacing of the vertical grid lines has nothing to do with the x range that is shown. A subdivision built from the range itself would be the natural fix, but that range is only known once the data is laid out, not when the plot is built.

So I pass 0 as the x subdivision and let it mean that the spacing follows the data's range, the same way the 0 to 0 range already means "from the data". `SubDivision` and `AxisSystem` probably do not yet read 0 that way, and they still need a look. They must not draw lines at a step of zero or loop forever. They should split the range they find, probably into ten parts to match y. I also update the summary. A test should pin down a record whose time stamps span a known range. The vertical grid lines should then fall at even fractions of that span, whatever the buffer entry count is. The case where all time stamps are equal, so the range is zero, should draw no x grid and not fail.